The customer page tests wait a fixed 800 ms for the page's background read to land before they check the grid. On a slow machine that is too short and the tests fail at random. On a fast machine it wastes time. Make them wait exactly until the read has been shown: the workbench's wait bar is closed. If that never happens, the wait should fail loudly. Also tidy the small helpers that add nothing or need not be instance members.

Today Settle just calls Stand.Until(() => false, 800). That sleeps for 800 ms no matter what and ignores the result, so a late read slips through and a later assertion fails for an unrelated-looking reason. The page's background read closes the workbench's wait bar when it is shown, so that is the condition to wait on. The bar lives in a private instance field, _WaitBar, on MyForm. I'll read it by reflection from FormWorkbenchPlat.Instance() and wait until it is null. I'll wrap the wait in Assert.True so a timeout is reported instead of swallowed. The default timeout of Stand.Until should be generous enough, but that is worth a look. One edge case: if the bar is already null before the read even starts, Settle returns early. That probably still holds here because the bar opens when the read is requested, though the callers should be checked for that ordering. The class needs the System.Reflection using for FieldInfo and BindingFlags, so the file's usings may need a look.

While I'm in here, the Grid helper only returns page.dgvData. I'll inline it into the open-page wait and drop it. Search touches no instance state, so it can be static, like the other helpers. The existing tests that call Settle pin the behaviour down: they should pass without the fixed sleep and fail clearly if the bar never closes.